Some names in the Android part of the hybrid web view misdescribe what the code does or break C# naming conventions. The alert for a missing viewer app is named as if it were PDF-only, though it handles any MIME type. I want names that match behavior and conventions.

When opening a downloaded document, the first catch handles the case where no installed app can handle the MIME type, and it calls ShowPdfReaderAlert with that mimeType. Nothing there is PDF-specific, so the name will mislead whoever reads it next. I will rename it after what it actually does: warn that a viewer is missing. The second catch, the general Exception one, names its variable ex2. Each catch clause has its own scope in C#, so it can simply be ex, like the first. The toast text and the logging stay the same. In the chrome client, onFileToUploadChoosed is the only camelCase method, so it becomes PascalCase.

This is a pure rename, so behaviour must not change. ShowPdfReaderAlert is private, which means its callers are probably all in this class. I still need to search the project for the old name. The file-upload handler is passed as a method group to EventManager.Subscribe in the constructor, so the subscription must use the new name too. To check, the project should build, and a manual run should still show the missing-viewer alert for an unhandled MIME type and the toast for other failures.